When the plot area file holds a bad number or a row with too few columns, getPlotAreaList stops reading and carries on silently with a partial list, and the user is never told. Such errors should reach the user. The file also stays open whenever an error happens, so it should be closed on every path.

Right now the read loop in getPlotAreaList has no end-of-file test. It relies on ReadLine returning null, after which Split throws and a catch of plain Exception ends the loop. That same catch also swallows a FormatException from Double.Parse and an IndexOutOfRangeException from str[1] or a later column. A corrupt file therefore ends up as a truncated plotAreaList with no message. I can narrow the inner catch to NullReferenceException, which keeps the normal end-of-input exit and lets everything else reach the outer catch. That catch already logs the error and shows the "getPlotAreaList" MessageBox. I am choosing this over adding an explicit null check on the line, because that would mean reworking the loop structure. I will also extend the comment above the loop to say this.

Once errors can reach the outer catch, file.Close() placed after QGIS.plotAreaList is assigned gets skipped, and it was already skipped whenever the outer catch fired. I will move the close into a finally block with a null guard, because file may be null if opening it failed. I still need to check whether file is declared outside the try, since finally has to be able to see it. Tests should cover three cases: a well-formed file loads fully without any message, a non-numeric value or a short row brings up the error message, and the file is closed in every case.